In handheld mode, receiving a WEDISPR or WEDISPRRETOUR command crashes the handler. It goes to the desktop WEDISPR mask, which was never created on the handheld, and nothing catches the error. Handheld devices should fill the list and handle returns on the mask they actually show.

Right now, when mkd.KasseDaten.Daten equals "WEDISPR", the handler calls _wedispr.FillListWithData. For "WEDISPRRETOUR" it calls _wedispr.Retour. In handheld mode, CreateMask fills _wedisprH instead, so _wedispr is null and the call throws. The existing comment says this method has no catch, so that exception escapes the handler. The fix is to send both commands to _wedisprH. I keep clearing Daten and Daten2 afterwards exactly as before, and I replace the stale comment so it describes the handheld field.

I could branch on a handheld flag and keep _wedispr for desktop. But the comment says these commands already assume one specific field, and this handler is probably the handheld path. I still need to confirm that no desktop mode reaches this method. If one does, the same null crash would simply move there. A test should run the handheld mask setup, feed it both commands, and check three things: no exception, the handheld list gets filled, and the handheld return handling runs.